The test helper that launches PrePoMax for the integration tests can only start one kind of process: an automation server started with "-g No --rpc", using the user's own settings. Tests need more than that. Some must start the program with other switches, or against a settings file in a throwaway config folder. Some must run it to completion, for example to regenerate a saved model, and check its exit code and error output. Some must read the session file after the model changes, and some must build simple CAD geometry for import. Without this, the start-up behaviour of the program cannot be tested.

Right now the Session constructor does everything inline. It walks up from the test's base directory until it finds PrePoMax.sln, builds the path to bin/PrePoMax.exe, hardcodes "-g No --rpc", and appends -w when a work directory is given. It starts the program under mono, then polls the session JSON file under LocalApplicationData/PrePoMax/sessions/<pid>.json. That poll runs at most 600 times at 100 ms, or until the process exits. Once the file appears, the constructor reads it. Both the exe path and the session file path live only as locals, so nothing else can reach them.

The new tests need those pieces separately. A regeneration test runs "-g No -r -f saved.pmx -w folder" to its end and compares exit codes of 0 and 1. It also checks stderr for the mesh name. That is not a session at all. There is no pipe to connect to, so the constructor's poll would only wait for a session file that may never be written. A separate static Run that starts mono on the same exe is the right fit. It reads stderr to the end and then waits for exit, and returns the exit code with stderr as an out parameter. Reading stderr before WaitForExit avoids a deadlock when the child fills the pipe. For that reason the exe lookup becomes a static ExeFileName property that the constructor and Run share, rather than being duplicated.

The session file path becomes an instance property, SessionFileName, because a test wants to re-read it after pmx.open. It checks that modelFileName has been written there. The constructor's poll uses the same property, so the path is defined once.

For the constructor itself I add a switches parameter whose default keeps today's "-g No --rpc", so every existing caller behaves as before. I also add an optional configDirectory. When it is given, I set XDG_CONFIG_HOME in the child's environment, so that under mono the settings file is read from configDirectory/PrePoMax. This is less invasive than adding a settings-path switch to the program, and it keeps tests from touching the developer's real settings. When it is null the environment is left alone. The -w argument is still appended after the switches, which the comment should say.

Several tests import a box or a sphere. Rather than checking binary BREP files into the repository, I write a small .geo file with SetFactory("OpenCASCADE") and the shape line. I then run Debian's gmsh with "-0 -format brep -o" and return the .brep path. This depends on gmsh being on PATH in the test environment, and that probably needs a look in the CI setup. The helper does not check gmsh's exit code. If gmsh fails, the later import fails instead, which is acceptable but less direct.

The behaviour to pin down is this. Default construction still produces a working RPC session. Run returns the real exit code and captures stderr. SessionFileName matches the file the server writes. WriteBrep yields a box that imports with six faces. The regeneration, saved-model and topology tests exercise all of these together.